The visitor list filter panel has three small defects. First, if no official-account list has been loaded, the account dropdown has nothing to show, not even the "公众号" placeholder, and the code after it may trip over an empty value. Second, resetting the filters leaves the visitor-state box unchanged and sets the time type to the wrong default. Third, the filter summary runs the QR-code source and location entries into the next entry with no separator.

When the dropdowns are bound, `_appList` gets the "公众号" placeholder only when it is non-null, non-empty and its first item is not already that placeholder. If `_appList` is null, nothing is inserted, and the binding or later code probably gets null. I'll set it to an empty `List<WeiXinMPConfigInFo>` just before that check. I'll leave the check itself alone, even though the empty case still skips the insert. Whether an empty list should also get the placeholder still needs a look at how `Cmb_AppList` and the "公众号" comparison elsewhere behave.

`ClearFilter` resets most combos but never touches `Cmb_ClientState`, and it resets `Cmb_TimeType` to "首次关注时间". I'll add a reset of `Cmb_ClientState` to "访客状态" and change the time type to "最近来访时间". That second value should match whatever default the form sets when it first loads, and that needs checking.

In the summary builder, the other entries probably end with " | ". The QR-title branch and the location branch don't, so the following entry gets glued on. I'll add the same separator to both. Any code that trims a trailing " | " should then handle these cases too.

Tests should cover three things. Binding with a null app list should not throw. Clearing the filters should restore both combos to the new defaults. A summary that has a QR title and a location should have them separated correctly.